The comment above the child connector y computation in the tree node placer refers to "vmethod_8" and "vmethod_3". These names match nothing a reader can find, so the explanation cannot be followed. The comment should name the real accessors on the node box.

The code computes top as currentNodeBox.GetY() plus currentNodeBox.GetHeight() times verticalAlignment, on a NodeLayoutBox built from the inverse ModificationMatrix and the layout of localRoot. The comment describing this names "vmethod_8" and "vmethod_3" instead. Nobody can search for those. The statement itself is correct: y plus height scaled by alignment, as in the worked example 10 + 30 * 0.5 = 25. So only the two names are wrong. I'll replace them with GetY and GetHeight, matching the expression right below the comment. The same kind of fix is going into other comments across the codebase, for example GetParent, ComputePositions, and corner type.

Rewriting or expanding the explanation is unnecessary. The example and the note about children being measured from the same reference stay as they are. This is comment-only, so behaviour cannot change and no test applies. Still, I should check that the arithmetic in the comment matches the code, and it does.